The patcher fails on machines set to regional formats that use a comma as the decimal separator, for example many European locales. On those machines the current version and target version arguments, and the version numbers read from the server's version list, are parsed wrongly or throw an exception. Updates should be detected and applied the same way regardless of the user's locale. A trailing or blank line in the version file should not break the update check either.

Right now the patcher reads strArgs[2] and strArgs[3] with Double.Parse using the thread's current culture. It then downloads NDWDVersion.html, splits it on '\n' after stripping '\r', and parses the first comma-separated field of each line the same way. On a comma-decimal culture, "1.5" either throws a FormatException or is read as a very different number, because the dot becomes a group separator. That breaks the comparison of currentVersion against newVersion, and it breaks the targetVersion == newVersion check. The version strings are a fixed machine format and not user input, so the fix is to pass CultureInfo.InvariantCulture to all three parses. Changing the thread culture globally would also work, but it would touch the UI text and other formatting, so I'd rather not. Another snag is that a trailing newline in the file gives an empty last line, and Double.Parse("") throws. Splitting with RemoveEmptyEntries removes that problem. Whitespace-only lines would still fail, though that probably doesn't matter in practice.

A test should run the parsing under a culture such as de-DE and check that "1.5" reads as 1.5. It should also check that the comparison logic stays correct, and that a version file ending in a newline is handled without an exception.